The crawlers build search URLs with hard-coded engine hosts, here the Baidu mobile host. The Baidu mobile host needs to come from configuration, keeping today's host as the default. That allows pointing the crawlers at a mirror, proxy or test server without recompiling.

The Baidu mobile crawl method fixes the host inside the format string that builds the search address. It GB2312-encodes the keyword into the word parameter, adds tn=iphone, and hands the result to DownloadMobile with UTF-8 decoding. Sibling crawlers for Sogou, Google and Qihoo have the same hard-coded hosts. I am making all of them read a named setting through a shared HostSettings.Get(key, default), and here the key is BaiduMobileHost. I prefix only the host and leave the path and query template alone, so the keyword and tn placement and the encoding behaviour do not change. The default equals the current host, so unconfigured installs behave as before.

I also drop the unused CustomException and WFError usings while I am here. I need to confirm nothing in this file depends on them. A configured value that ends in a slash would produce a double slash, which is worth watching. A test should check that with no setting the URL is the same as before, and that an override replaces only the scheme and host.